The extraction job can now be set to process its data sources in several threads at once. It also has to keep calling SAP batch functions until no records are pending. Neither path has tests. The import summary is also not checked against what actually lands in the destination tables, including when the job stops on the first error. I want tests that exercise these paths against the test SAP and database. They should confirm the rows written, the log messages and the summary counts, so that regressions in parallel runs, batch loops or error accounting are caught.

Right now the only test that builds its own extraction configuration is the wrong-password one. It creates an ETLParams, attaches a JobParams carrying RFCConnectionString, and reads the example mapping XML from ETL_MAPPING. It then opens a Configuracao and runs Extracao with ESP_ID set to "P" plus the configuration id, all inline. Every new scenario I want needs the same setup with a different ETLParams, a different mapping XML, or a different logon. Copying that block three more times would be noise.

So I'll pull the setup into a private static Executa overload that takes the ETLParams, the mapping XML and the logon string and returns the SchedulerJob. Because the new tests assert exact row counts, the helper first clears ETL_MATERIAL and ETL_CENTRO. The wrong-password test didn't need that, but clearing doesn't hurt it. I'll add MapaExemplo to fetch the example mapping and Log to read SCD_LOG from PWF_SCHEDULER for the task. The wrong-password test then shrinks to one call plus its two existing assertions on EPP_STATUS "4" and the "password is incorrect" text in ETL_SCHEDULER_ERROS_LOG.

For parallel sources, the extraction code only goes parallel when it isn't already running as a parallel thread and MultipleThreads is true. The degree comes from MaxSimultaneousThreads. I set MultipleThreads = true and NumThreads = 2 on ETLParams, assuming NumThreads is what feeds MaxSimultaneousThreads; that mapping probably lives in the parameter plumbing and is worth a quick look. The test should pin a successful status and the log text "em até '2' threads simultâneas", which proves the parallel branch actually ran rather than silently falling back. It should also check 5 rows in ETL_MATERIAL, 2 in ETL_CENTRO, and "Importados: '7'" and "Falhas: '1'" in EPP_LOG_RESUMO. Those counts matter because the threads share a lock when adding up pending records, and a race would show up as a wrong total.

For the batch loop I'll write a small mapping inline rather than touching ETL_MAPPING. It has one source calling Z_ETL_MATERIAIS_LOTE from MATERIAIS into ETL_MATERIAL, a MATNR mapping, and a source filter LOTE = 3. The test expects 7 rows matching MAT-10%, "Executando Loop '1'" in the log, and "Importados: '7'". The extraction now keeps the readings made during the record count and hands them to the first processing of each source. So an edge case is that the first batch must not be fetched twice or counted twice. Asserting the imported count equals the stored row count covers that.

The last scenario runs the standard Extracao with ContinueOnError false, using the existing Parametros helper. Beforehand it inserts MAT-0002 into ETL_MATERIAL so the job hits a conflict and stops. It then checks that the table ends with 2 rows and that the summary reports "Importados: '3'". The point is that when the job aborts, the summary reflects what was really recorded rather than everything read from the source. This test depends on whatever state the previous tests leave in ETL_MATERIAL, since it doesn't go through the new clearing helper. I need to check that the standard run starts from a known table state.

I'm not changing production code in this file, only tests. The assertions rely on message formats in the extraction class staying as they are: the threads line, the loop line, and the Importados/Falhas summary. They also rely on the test SAP exposing Z_ETL_MATERIAIS_LOTE with the expected data, which I still need to confirm.